The log-replay test for two devices reaches into Form1's private fields in two different ways. For Server_Incoming_Messages_List it uses a small local helper that reads the value. For SaveFileName, which it has to write, it spells out the full reflection lookup inline, because the helper can only read. The test should find private fields one way, whether it reads or writes them. That keeps the test shorter and easier to follow, and leaves a single place to adjust if a field name or binding changes. The test's behaviour must stay exactly the same.

Right now the test Saved_Log_Of_Two_Devices_Replays_On_A_Fresh_Start_Each_Message_Once_With_Its_Details_And_BlackBox defines a local Func<Form1, string, object> named Field. It looks up a non-public instance field on Form1 and returns that field's value for the given form. The test uses it twice to get Server_Incoming_Messages_List, once while the server is running and once on the fresh start that replays the log. The one write, setting SaveFileName to the temp log path before calling Save_Events_Log, can't go through that helper. So it repeats the typeof(Form1).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic) call in full.

Because the helper returns a value, it can only read. The fix is to make it return the FieldInfo instead, as a Func<string, FieldInfo>, and let each caller decide whether to call GetValue or SetValue with the form. I prefer this to adding a second setter helper, because one lookup stays shared and there is no pair of near-identical lambdas. It also frees the helper from having to take a Form1 instance at all. That fits because the test runs two separate On_Running_Program sessions, each with its own form, and the lookup itself depends only on the type.

The two reads become Field("Server_Incoming_Messages_List").GetValue(Form), still cast to List<Server_Message>. The write becomes Field("SaveFileName").SetValue(Form, Log_File). The binding flags are the same ones the inline lookup already used, so the same fields are found. If a field name were wrong, GetField would return null and the call after it would throw, just as the old code did. Nothing outside this test method uses the local lambda, so no other changes are needed.

This is a refactor only, so the test's assertions and the data it sends stay as they are. Device_A's messages, Device_B's three black-box packets, and the comparison of the live messages against the replayed ones keep their current meaning. The main check is that the test still passes and still writes the log to the temp file before the second run reads it back.